When loading a schema into an XmlSchemaMap throws partway, for example from a malformed element, the map stays flagged as loading. Every later edit then behaves as if a load were still in progress. The loading state should always be cleared once a load ends, including when it fails, so the map stays usable. The constructor should also set the target system through the property rather than the backing field.

Today the load method swaps in the caller's document, calls LoadAddElement on its DocumentElement, and only then sets _isLoading to false. If LoadAddElement throws, that reset never runs, and _isLoading stays true for the life of the object. Anything that checks that flag, probably change notification and validation during edits, will then act as if loading never finished. I'll wrap the LoadAddElement call in try/finally so the flag is cleared on every exit path. I'm not catching the exception: callers still need it, and mapping problems that don't throw already go into _mappingExceptions. OnSchemaLoaded stays after the finally block, so it fires only on success and not after a failed load.

Separately, the parameterless constructor assigns the target system through the TargetSystem property instead of writing _targetSystem directly. That way any logic in the setter also runs during construction. I still need to check what that setter does, because it runs before the object is fully set up.

A test should make LoadAddElement throw, for instance by loading a bad document. It should then check that the exception propagates, that the map no longer reports itself as loading, and that OnSchemaLoaded did not fire.